When several touch areas overlap, or a script-added area sits above other areas, a tap on it stops there. Lower areas and the general click handlers, such as the one that closes the tips popup, never run. Areas that ask to bubble should let the tap go on past them.

Today the tap dispatch walks the sorted list of hit areas. It calls the first hit's callback and returns at once, so the general handlers in m_onClickHandlers are reached only when no area is hit. That breaks the case where a script registers an area through CSToLuaInterManager.AddArearTrigger with the bubble flag set. The script's callback fires, but the tips panel stays open because its close handler never runs. I'll keep the early return but make it depend on the entry's isBubble. A non-bubbling hit still consumes the tap. A bubbling hit lets the loop move on to lower areas and, if all hits bubble, to the general handlers, which still receive a null target. The comment on that fallback needs to match.

The test extends the existing tips test. It opens the tips, adds a 40-by-40 widget under UIRoot2D, registers it with bubbling on and counts calls. Then it fires a mouse-down at the widget's screen point by invoking the private static m_onMouse1DownE delegate on Gesture through reflection. It checks that the callback ran exactly once and that tips.isOpen is false.